The channel identifiers now use player and recorder numbering, but the time code event wrapper still uses the old names for the LTC source and the three players. It no longer builds, and LTC chase info must come from the first recorder channel.

Right now the LTC chase property builds its info from the recorder fetched with ChannelType.LTC. PlayerTimeCodes switches on PLY1, PLY2 and PLY3 to pick eventArgs.P1, P2 and P3. The channel set is now players P1–P3 and recorders R1–R3. The manager keeps its recorders keyed by those channels, and the VTR emulator works on the R1 recorder. So the LTC reading belongs to R1's device, which TimeCodeChaseInfo uses to turn the raw status into a TimeCode. The player cases map one-to-one onto P1, P2 and P3, and the default branch stays as it is.

I could keep alias members such as LTC meaning R1. I'd rather not, because that leaves two names for one channel. If GetRecorder returns null, TimeCodeChaseInfo already yields TimeCode.Invalid, and a missing status reads as unlocked. Other users of the old names probably need the same rename and still need a look. A test should check that each player channel gets its own status and that the LTC info converts through the R1 recorder.